Device settings edited on the printer's home page (for example the device location) are posted through the printer page proxy. The page's connection does not always deliver a request in one piece: the headers and body of a POST can arrive over several reads. Nothing today checks that such a split request still reaches the printer as one complete setting, including when the value has non-ASCII text like "Büro". A test should pin this down so a truncated or doubled setting is caught instead of silently changing the printer.

The existing tests in this class drive the page bridge and check what goes back to the page through _toPage and what the printer stub records in _printer. None of them goes through EwsProxyServer with a request that is split up. The proxy already has the pieces a test needs. RequestFunc supplies each read as a string. ProcessRequest takes the client connection and returns a bool. The constructor takes the device, a LogHelper, a null argument, a RedirectingHttpProvider aimed at the printer stub's address, and a listener. So I can feed the reads from a queue and return an empty string once the queue runs dry. That stands for the page having nothing more to send.

The split is meant to be awkward. The first read holds the full header plus the first 40 characters of the body, the second holds the next 40, and the third holds the rest. Content-Length is computed with Encoding.UTF8.GetByteCount, and the body contains "ü", so its byte count is larger than its character count. A proxy that compared string length with Content-Length would misjudge when the body is complete. It would either keep waiting or stop in the wrong place. The assertion should demand that ProcessRequest returns true and that exactly one setting reaches _printer.SettingsReceived, with a Body equal to the original text. That catches both truncation and a body sent twice.

For the connection I need a small fake that implements both EwsProxyServer.ITcpListener and EwsProxyServer.ITcpClient. GetStream returns a MemoryStream so the proxy has somewhere to write its reply. Start throws, because this test must never open a real port, while Stop and Dispose do nothing. The new code needs using directives for System.IO, System.Text, the ExtensionsVm printer page namespace and the Jarvis logger. No production code should need to change; if the test fails, the proxy's read loop is what needs a look.